The offline fake server forgets story progress. A won fight grants the section's rewards, but its stars are not kept. The next section never opens, and the stage list and last-section answers always report only the first section as open with no stars. Its system-unlock notice also pushes a fixed set of system IDs that has nothing to do with the player's level. Offline, a player therefore cannot progress past the first section, sweep a section already won with three stars, or see the systems a level-up opens. The fake server should track progress the way the real one does.

Today the fighting-result handler looks up the StageSectionData for m_fightingSectionID. On a win it converts the section's rewardID into a GetObjClass, turns each item into its new held amount and adds it to rewardList, and that is all. The stage-by-difficulty handler builds one SectionStateClass for 102000001 with sectionState 0 and three zero stars. The last-section handler also hardcodes 102000001. Nothing remembers that a section was won or with which stars. The client therefore always sees the first section as fresh, so Level_02 never opens and a sweep is never offered.

I'll keep the progress on VirtualPacket itself: a last-section ID starting at 102000001 and a dictionary from section ID to its kept star list. On a win, the section's stars become the element-wise maximum of the kept stars and the packet's starCount. The loop stops at the shorter of the two lists, so an odd-length starCount cannot overrun. If the won section is the last one and it has a next, the last-section ID moves to it and newSections carries the new ID. Winning an earlier section again only improves its stars and does not skip ahead. A loss changes nothing. The stage list then walks from 102000001 along next. Every section before the last one is reported with sectionState 2 and its kept stars, and the last one with state 0 and its stars, or zeros if it has none kept. The walk stops at the last section. I also have to switch the last-section handler to m_lastSectionID so the two answers agree.

The level-up notice is the other part. Get_SystemOpenBC currently pushes 21, 22, 31 and 42 regardless of level. A real server would announce only the systems whose unlock level the player just crossed. I'll read the level and the exp amount from PlayerModule before the reward is applied. If the reward list contains the player's exp item, its itemAmount is already the new total because of the earlier conversion, so that is the new exp. After the result packet is delivered, I compute the level at that exp. If it is higher, I start Get_SystemOpenBC with the old and new levels. That coroutine then picks the SystemIDData rows whose systemUnlockPlayerLv is above the old level and at or below the new one. If none match, it yields break rather than sending an empty notice. Sending the notice after the result keeps the client's order: result first, then the new-system popup.

For level-from-exp I'd rather mirror PlayerModule's rule than call into its state. At this point the module still holds the old exp, so I can't just ask it. The rule is the first PlayerLevelData row whose playerEXPSum exceeds the exp, falling back to the last row when none does, capped at MAX_PlAYER_LEVEL. If PlayerModule's own counting differs, the two could disagree, so that needs a check against its implementation. Another route would be to compare SystemOpenModule's open list, but that belongs to the client side and the fake server shouldn't depend on it.

An edge case: the final story section has no next, so the last ID stays put and the walk ends there. The star dictionary starts empty, so an unwon section reports zeros. Since the result handler only touches the dictionary on a win, a section's entry exists only once it has been won. Daily sections go through the same result path. I don't expect a daily ever to be the last section, but they still get a star entry.

Tests should pin down that a first three-star win marks 102000001 Finish with stars 1,1,1 and makes 102000002 the last section, with its page offering Ready. A second win should keep the stars and make the sweep available. The alliance flow should check that a win crossing level 10 produces the new-system window naming the alliance. A daily fight should still reach its result.